The car script is hard to read and easy to break because several names say nothing or mislead. The countdown base is a field called `a`, and the lap update method's parameter is also `a`, which hides it. The steering tilt is `m`. The results screen reuses `time` as a local float that hides the integer countdown field. The sorted AI positions are called first through fourth even though "first" holds the lowest value. A coroutine is named `IEnumerator`, like its return type. I want names that say what each value means. In-game behaviour must stay exactly as it is.

Right now the countdown works from a private int field `a`. It is set to `(int)Time.time` in setup and again on every frame while `CarCamera.gameRunning` is false. Once the race is running, `time = (int)(Time.time - a)` drives the 3-2-1-"Go!" display, and `timeCount = Time.time - time - a` drives the race clock. The comments already have to explain what `a` is, which is a sign the name does no work. `UpDateLap(int a)` then declares a parameter with the same name, and the sibling car controller even carries a doc comment just to warn that the parameter hides the field. I'm renaming the field to `countdownStart` and the parameter to `lap`. That removes the shadowing and makes the existing comments read naturally. I also update the worked example in the comment so it uses the new name.

The other names have the same kind of problem. `Vector3 m` only ever carries the tilt-derived steering value in its x component, so I'm calling it `tilt`. In the results GUI, `float time` is a local that hides the `int time` field for the whole block. It holds each finisher's race time unboxed from `positionArray`, so I'm calling it `raceTime`. That way a future edit in that block can't silently pick up the countdown integer. The ranking code sorts `CarPosition` ascending and then names the entries `first` through `fourth`. That invites someone to read `first` as the leader when it is actually the smallest progress value, tied to "5/5"-side logic. `lowest`, `secondLowest`, `secondHighest` and `highest` match the comparisons exactly. The branch conditions stay the same, just easier to check against the comment about AIs at 10, 20, 30 and 40.

The coroutine named `IEnumerator` sets up the activity indicator and then loads a level. I'm calling it `LoadLevelZero`, which matches the doc comment on the controller's copy about loading scene 0. I prefer renaming over adding comments, which is the other option the code itself suggests. The comments around `a` already show that approach does not hold up.

Every change here is a local rename, so behaviour must not move at all. The risky points are the ones the compiler cannot check. If any script starts the coroutine by string, through `StartCoroutine("IEnumerator")`, `Invoke` or `SendMessage`, renaming the method breaks it silently. I still need to search the project for those string references and for any UI event bindings. `UpDateLap` keeps its name and signature, so positional callers are unaffected. `a` and the countdown `time` are private non-serialized ints, so no inspector data is lost. I also have to rename every `time` inside the GUI block consistently. If one is missed, it would compile against the int field and print wrong results.

The countdown, lap and coroutine renames apply to the car controller script, which duplicates this logic with the same names. That includes dropping its now-pointless summary about `a` hiding the field. Keeping both scripts aligned avoids having two vocabularies for the same countdown.

A test should pin down that nothing observable changes. The countdown should show 3, 2, 1 and "Go!" at the same whole seconds, and the car should be released at 4. The race clock should follow the comment's example: with a base of 10 and `Time.time` 20, it gives 6 seconds. The position text should still give "2/5" for a player at 35 against AIs at 10 through 40, and still leave the text unchanged on exact ties. The results labels should still format each finisher's time identically. The return to scene 0 should still start with the indicator.